The background-image table entry still saves and loads through the standard XElement type. The rest of the persistence layer, including the table classes, is moving to the project's own YElement node type, so this class no longer matches the base signatures it overrides. Its Save and Load should work with the new node type, with the same stored structure and versioning as today.

TableItemRefBackgroundImage overrides Save and Load from TableItemRefBase. Today Save takes an XElement, writes nothing for schema version -1, and nests the base class data in a child "b" element built with new XElement("b"). Load rejects a node that has no version attribute, then walks the child elements with ElementIteratorXmlKindFirst, handing the "b" child back to base.Load. The table classes that hold these entries are being switched to YElement (one table's Save already creates "e" children as YElement), and the base overrides probably change with them. So I change these signatures to YElement as well, and with them the "b" child and the out variable from the iterator. I don't add an adapter that converts between XElement and YElement, because the whole layer is moving. Converting at this one class would leave a mismatched override and an extra copy step.

The element names, the "v" handling and the version switch stay exactly as they are. I still need to confirm that YElement offers Add, VersionAttribute and the iterator extension the way XElement did. A test should round-trip an entry through Save and Load, with the base data inside "b". It should also check that schema version -1 writes nothing and that a node without a version is rejected.